When the game runs in Chinese, the mission descriptions on the start screen show up in the default language, not in Chinese. The rest of the localised UI, such as the logo and the font fixes, switches correctly. Mission texts should come out in the active language from the first frame.

A second problem: the star progress display sits directly on the canvas. It belongs with the in-game drive info HUD. Its stars also need to be cleared after a restart, so a fresh run does not show stars left over from the previous one.

The scene builder adds a MissionManager under the root right after DestructibleManager and GiftManager. That is early in construction, well before the enemy spawn table and the EnemyManager are set up. Its quest list and category sprites are assigned at that point too. The language switch happens in GameManager, which is probably created somewhere between there and the spawn table, though I still need to confirm where. If MissionManager wakes first, it writes its mission texts before the language changes, which explains the untranslated strings. My fix is to create MissionManager later, after the spawn list and just before EnemyManager. I'll leave a comment that this ordering is intentional. The other option is adding a re-localisation pass inside the missions code, which is more invasive. Relying on AddComponent order matches how this builder already controls script order, so I'll do that.

Separately, the StarSystem block is currently built on the canvas in this file: a grouped rect, eight star images, and a bar image. I'll remove it here and build the same structure under ig.driveInfo in the in-game screen builder, so it travels with the HUD. It needs the same starObj, starPanelTrans and barImg wiring there.

For tests, the Chinese language test should wait until StartMissionsManager's first missions text is non-empty, then assert that it begins with a CJK ideograph. The restart test should assert that no StarSystem star is active after a reset. While in there, I'll make the leaderboard assertion compare against the stored PlayerBestScore rather than the on-screen score. I'll also check that car damage reaches carResistance on the wasted path.